Several method names across the project are vague, misspelled or carry a type tag. Examples are FindCostOfNextUpgradeOnThisCar_int here, plus DoStuff, SetMoreStuff and DelarePopupStatus elsewhere. The names should say what each method does, so the code is easier to read and maintain, and behaviour must not change.

In AnimateUpgradeBtnWhenCanAfford, CheckIfUserCanAffordUpgrade compares CoinsManager.instance.playersTotal with a cost. It gets that cost from FindCostOfNextUpgradeOnThisCar_int, passing myUpgradeType and StaticCarStats.instance.carSelectedPP(). That helper also sets upgradesRemaining, and the check reads upgradesRemaining as well. The "_int" suffix only repeats the return type, which the signature already states. I'll drop it and keep the rest of the name, since the name still describes the behaviour. This is the same cleanup being done to DoStuff, SetMoreStuff and the misspelled DelarePopupStatus in other classes.

The method is private and has no access modifier, so the call inside CheckIfUserCanAffordUpgrade is probably its only caller. I still need to search the project for any reflection or string-based lookups, such as SendMessage, that use the old name. The logic and the upgradesRemaining side effect stay exactly as they are. Nothing new needs testing beyond a clean compile, plus confirming the button still animates when the player can afford an upgrade.